Several disaster skills from the other worlds leave things behind or end in the wrong state. After skill 7 finishes, the disaster does not move at its own configured speed. Skill 9's disappear animation is cut off by the hold animation when its status returns to None. Removing the draggable disaster of event3 leaves its touch node in the disaster layer, and that node can still take taps. The tap hint from skill 1 stays on screen after its disaster is removed. Each of these should clean up properly, and tests should pin down all four.

Today, deleteNode on Disaster removes the main node from its parent and clears it, but it does nothing with touchNode. A disaster that has a separate touch node, such as the draggable one in event3, leaves that node parented under the disaster node layer. In removeRegisterTouch, the drag handlers are taken off both node and touchNode, but a comment states that the click handlers are not removed. So after removal a tap can still reach onTouchClick on a disaster that is gone. I want deleteNode to detach touchNode and clear it, the same way it handles node, and removeRegisterTouch to drop onTouchClick from both nodes. I still need to check that touchNode always has a parent when deleteNode runs, because the call goes through touchNode.parent.

In DisasterSkill7, the branch that ends the skill resets ignoreHomingFollow, ignoreNodeScaleX and the "skill" speed multiplier, then sets the status to None. It never calls stopMoveRate, so whatever move rate the skill set up probably stays on the unit. Calling stopMoveRate there matches what DisasterSkill9 already does when it returns to None. The test should check that moveSpeed ends at the disaster's speed times EduParameter.DisasterSpeedCF.

In DisasterSkill9, the status setter plays the hold animation on every return to None. When the skill ends, the anime status is probably Over and the disappear animation is still playing, so playHoldAni cuts it off. I'll skip playHoldAni when _animeStatus is Over and let the anime state machine switch to hold once the disappear clip finishes. I'm not removing the None-side hold call entirely, because other paths into None probably still need it. The test should see names["disappearSkill"] right after isSkill drops, then hold within a couple of seconds.

DisasterSkill1.stop only calls the base. Any _tipsNode it created stays in the disaster effect layer. Stop should remove it from its parent and null the field. The static tip flags (Disaster1IsShowTips, Disaster1EndShowTips, Disaster1touchCount) are shared across tests, so the test has to save and restore them. It also has to force the hint to show: IsShowTips true, EndShowTips false, count zero.

For the tests, I need disasters from other worlds. A helper that reads a world's disaster.json, picks the property with the given id, and builds a DisasterData through DisasterConfig.initialize and reloadDataByConfig lets me create event2 and event3 disasters without starting those worlds. That is probably how those worlds' handlers build them. The create call and the deleteLater-then-step pattern are already written out in the existing skill test, so I'll fold them into small Create and Remove helpers and use them there too. Each test except the touch-node one removes its disaster in a finally block.

The edge cases are in the tests. The touch-node test records the global centre of the touch node before removal. It then asserts the node has no parent and taps that point, stepping a frame to show nothing throws. The hint test finds the visible TapTipsNode positioned over the disaster and asserts it has no parent after removal. It only calls Remove again in finally if the node still exists, so it doesn't delete twice.